Building the phone-to-phone content type list crashes with a null reference when the transfer side setup for the chosen side is missing or has no model. The errors get logged, but execution continues anyway. The method should log and return an empty list instead of throwing.

Right now the method reads transferSideSetupExtracted.Model before it checks whether transferSideSetupExtracted is null. So when _transferSetup.GetSide(Side) returns null, it throws before the null check is ever reached. Both null checks also only call _log.Error and fall through. A null model therefore leads on to reading Memory and Link and using the model further down, which probably throws too. The logging exists, but it protects nothing.

I'll make the model read conditional, so a null setup yields a null model. Each check then returns the empty memoryTypeToContentTypeDict right after logging. That keeps the existing log messages and the method's return type, and callers get an empty list rather than an exception. A caller may treat an empty list as meaning "nothing to transfer", which is probably acceptable, but I still need to look at that. One side effect: a null setup now also yields a null model, so the model check fires first and logs "selectedModel is null", not the transferSideSetup message. The setup check is still worth keeping for clarity. Tests should cover a null side setup and a setup whose Model is null, and each should return an empty list without throwing.